When a view is built in corridor format, its bounding box ends up in the wrong place: the center's X and Y are swapped, so the box is mirrored across the diagonal instead of sitting on the original center. Corridor views should stay centered where the original is.

In the corridor branch, min and max are computed from centerOfOld.Y on the X axis and centerOfOld.X on the Y axis. The comment explains that corridor format swaps the extents, with height running along X and width along Y. The code swaps the center coordinates as well, though. That moves the box to (Y, X) whenever the two coordinates differ, which can put it well away from the intended area. The extents are what should be swapped, not the center.

I am keeping the height/width swap and using centerOfOld.X for X and centerOfOld.Y for Y. The Z values stay the same: 1 and fovResolutionGuideDistance. A center with X equal to Y hides the bug, so a test should use an asymmetric center, for example X=10 and Y=2. It should check that min and max are centered on (10, 2), with half-height along X and half-width along Y. The non-corridor path is untouched, but I'll compare it for consistency.